The "Informes por Email" configuration window has a test button that should send the day's report straight away to the addresses of every scheduled item, through the configured SMTP server. Nothing checks this. The only test of the mail path covers the scheduled send by the synchronizer, so a break in the test button would go unnoticed. I want a test showing that pressing that button really delivers the report to each scheduled address. The whole flow has to complete without anyone at the keyboard, even if message boxes come up during the send.

The one mail test today is ScheduledItemIsSentToItsAddressesUntilReset. It uses the local database and starts a TcpListener on loopback, with a background thread running Serve and collecting each message's dialogue into a list. It points the SMTP settings at that listener, clears the scheduled items and adds one item two seconds ahead for ana@example.com and luis@example.com. Then it runs a Synchronizer that sends and a reset one that must not, and checks under a lock that exactly two messages arrived: one to ana containing "Movimientos del d", and one to luis.

The new test needs the same server and the same scheduled item, and it needs the same assertions. Copying that block would give me two copies to keep in step. So I'm splitting the setup into a static Listen helper that takes the received list and returns the started listener, and the checks into AssertSentToBoth. The existing test then reduces to its synchronizer logic, and both tests describe the same expected outcome.

While pulling out the setup I'm also setting smtp.SendMail to true. The existing test never set it and relied on whatever the saved settings held. The test button may well check that flag, since it is probably the same switch that enables the scheduled send. Setting it explicitly makes both tests independent of earlier state. I still need to confirm what the button actually reads, but setting the flag is harmless for the synchronizer test either way.

For the button itself, I'm driving the real form and not calling its send routine directly. That keeps the test on what the user actually does. I create an EmailReportsConfig, find "buttonTestMail" with Controls.Find, searching child controls too, and call PerformClick. Pressing the button probably shows a modal MessageBox saying the mails went out, and it may show one on error too. A modal box would block the test forever. So I start a WinForms Timer at a 50 ms interval. On each tick it goes through Application.OpenForms, picks out forms whose type name is "MessageBoxForm" and sets their DialogResult to OK, which closes them. The timer only fires while a message loop pumps, which the modal box provides.

This relies on MessageBox actually showing up as a form of that name in OpenForms, and I should check that on the target framework. I take a copy with ToList before changing anything, because closing a box changes the collection. The timer and the listener are stopped in a finally block, so a failure cannot leave them running into later tests. The form goes in a using block.

What the new test must pin down is the outcome, not the timing. One click sends exactly two messages, one per address of the scheduled item, with ana's message carrying the daily report text. Its time of two seconds ahead does not matter here, because the button sends at once. The test assumes that Serve has finished recording before the check. That works only if the send completes synchronously inside the click, so the assertions after the finally block see both messages.